In RemoteConfig, the OnRemoteValuesFetched callback uses unclear local names: a placeholder-style parameter name and a loop variable called variableName that is really the remote config key. Renaming them would make the fetch-and-assign loop easier to read, with no change in behaviour.

OnRemoteValuesFetched collects the public fields whose lowercased name contains "_remote". For each one it strips "_Remote" from the field name and passes the result to GetRemoteValue to get the fetched string. The comment says that string is then converted to the field's type. The parameter is named paramFoo, which says nothing about what the native side sends, so I'll call it message. The stripped name is what identifies the entry in the remote config, so key describes it better than variableName.

This is purely a rename of locals and a parameter. The filter and the string replacement stay as they are, and so does the GetRemoteValue call. Renaming a C# parameter doesn't change the method signature that the native code probably reaches by name, so callers shouldn't be affected, though that is still worth a quick check. No new test is needed beyond confirming the fields are still populated after a fetch.